One test in the quote totals tests removes a quote item by opening its own `QuotesContext` in a hand-written using block. The other data-access steps in that test go through the shared `Call` helper. The removal step should use the same pattern so the test reads consistently and follows the helper's context handling.

The test builds a quote with three items, then deletes one of them before calling `Quotes_CalcualteQuoteItemTotals`. It checks that the deleted item no longer counts in the totals. The deletion is done with an inline `using (var context = new QuotesContext())` block that finds the item by `recId`, removes it and calls `SaveChanges(UserId)`. The very next step already goes through `Call(c => ...)`. So this one block is the odd one out. If the helper ever changes how contexts are created or configured, this block would silently diverge.

I'll fold the find, remove and save into a single `Call` lambda with a block body. The removal must still be committed before the totals procedure runs, so `SaveChanges(UserId)` stays inside the lambda. I still need to check that `Call` accepts an action-style lambda with no return value, not only an expression that returns something. The test's assertions stay as they are. It should still show that the removed item's price and weight are left out of the totals.